At the retail tills, when the cashier types a code that is not in the catalogue and the settings allow making new goods there, the till offers to create them and the quick goods form opens. On tills whose code box is a plain text box, though, saving those goods does not bring them back to the sale, so the cashier cannot go on selling them by their code. The new goods should be sold by their code, including when the cashier corrected a mistyped code in the quick form. Otherwise every new item costs a second lookup at the counter.

Today, in each retail entry form, the branch that handles an unknown code opens the quick goods form, and on OK it takes the new VatTuHangHoa from DoiTuong and writes its ID into cmbMaHang.EditValue. That hands the item back through the combo. But some tills use txtMaHang, a plain text box, as the code box, and on those the next Enter reads txtMaHang. Setting the combo's value probably never reaches that path, so the goods are created and then not sold by their code.

The fix is to put the new item's code, Ma, into txtMaHang.Text, so the cashier's next Enter in the code box runs the usual lookup and adds the line. I use the saved object's Ma and not whatever was typed in the box, because the cashier may have changed the code in the quick form. The case I care about is a mistyped code where the right one is entered while creating the goods, and the text left in the box would then be wrong. I could also have tried to make the combo's EditValue handler feed the plain-box flow. That would couple two entry paths, and the comments in these branches already describe the new item passing back "as when an item is picked there". Putting the code into the box the cashier actually uses is the smaller and clearer change.

The same pattern repeats across the retail forms in the BanLe namespace, so each of them needs the same change, with its comment updated to talk about the code box instead of the combo. One form can show either box, so there I write to txtMaHang only when it is Visible and otherwise keep setting cmbMaHang.EditValue to the ID. For the rest I switch to txtMaHang directly. I still want to look at whether any of them can run with the combo as the visible box.

Edge cases: the quick form may be cancelled, and then the existing else branches stay as they are. The new code is not typed into the box by a key press, so nothing should fire on the assignment itself. The line should be added only on the following Enter, which keeps the cashier's rhythm of typing and pressing Enter.

The test goes in the existing till tests and uses FrmEditHoaDonBanLe_TheThanhVien. It logs in as administrator and points KhoID at the KHO01 warehouse. It sets the private _DuocPhepTaoHangMoiBanLe to DuocPhep, and it appends " THENAME VALRAREL" to the current store's name, which is what makes this till use the plain code box and allow new goods. Then it types "NK" plus a random six-character tag plus "X" into txtMaHang and presses Enter. A timer answers the modal dialogs: Yes to the question, and in FrmEditHangHoa_RutGonChoBanLe it types the corrected code "NK"+tag and a name, sets group HH, types unit "Gói", then presses btnSave. It reads the new item's ID from the database by that code.

Then a second Enter must raise no message; any message gets No, and the test asserts the list of messages is empty. The grid customGridKhoanMuc must hold exactly one row with VatTuHangHoa1ID set, and that value must equal the new item's ID. That pins both things down: the corrected code is the one used, and the goods are really sold. The finally block disposes the timer, closes the form answering No, and restores the store name, the setting and KhoID. The file header comment gets a clause for this case, and the test needs System.Data for DataRow.